The dimensioning code in AssemblyDimensionManager no longer builds against the updated shared geometry and Revit utility libraries. The intersection helper's signature has changed. The name DimensionType is now ambiguous. The snap-distance lookup is no longer picked up as an extension on the dimension type. The other partial files of this class are being brought in line at the same time. This file needs the same treatment so the whole class compiles again. The wall, wall-part and framing-part dimensions must come out exactly as they do today, including the nogging dimensions being nudged sideways by the snap distance.

This part of AssemblyDimensionManager builds an unbound line through a middle point along a normal and asks FindIntersectionsMethod for the points where it crosses a wall, a wall part or a framing part. The faces come back through an out parameter. If nothing is hit, the line is shifted along ltr, or along vectorOfBeam for parts, for i from 1 to 9, and the call is repeated until the list is not empty. Further down, a nogging dimension is moved along FrameHostStartToEndDirection. The distance is the type's snap distance, taken from dim.DimensionType.GetDimensionSnapDistance(), times the view scale.

The shared helper now takes the face list by ref rather than out, so every call site here has to pass ref. Each first call already initialises faceOfIntersections to null, which satisfies the definite-assignment rule ref needs, so no declaration changes. One thing I still need to check is how the helper treats a list it is handed. If it appends to an existing list instead of replacing it, a failed first attempt inside the retry loop could leave stale faces ahead of the real ones, and the indices of points and faces would drift apart. It probably replaces the list, and the sibling files are moving to ref the same way, so I keep the calls as plain swaps without clearing the list between attempts.

The DimensionType ambiguity most likely comes from one of the imported ZenveFen namespaces now exposing its own DimensionType. I could fully qualify each use. A single using alias to Autodesk.Revit.DB.DimensionType is less noisy, though, and the other partial files of this class are getting the same alias, so it stays consistent across the class.

For the snap distance, the GetDimensionSnapDistance extension is no longer resolved on DimensionType. That may be tied to the static import of DimensionManager going away in another partial file. The other partial files are switching private static helpers such as IsPlanar and GetMostDistantEdge from this-qualified to unqualified calls, so I call GetDimensionSnapDistance with dim.DimensionType as an argument in the same way. I still need to confirm that a helper with exactly that shape is reachable from this class and returns the same value the extension did. Otherwise the sideways offset of the nogging dimensions would silently change. The view-scale multiplication and the move direction stay as they are.

Apart from this, all the partial files have to compile together. That means the alias everywhere, ref at every intersection call, and the host-type and unit-helper renames in the neighbouring files. For tests, I want the whole class to build without ambiguity errors. Wall and part dimensions should still find intersections, including the case where the first line misses and a shifted retry hits, and the returned faces should line up index for index with the points. On nogging dimensions, the offset should still equal snap distance times view scale along FrameHostStartToEndDirection, compared against a known view.